Several names in the card reader code are misspelled or unclear. ExecuteCommnad and computeDigitalSinature contain typos. CountOfChange on the PIN verification exception actually means the number of PIN tries left, and a local variable is named es. They should be renamed so the code reads correctly and says what it means.

MNCVerifyException carries CountOfChange, which the header comment says is the number of tries left (-1 when locked). The PIN error page in MainWindow receives it through ShowPinErrorPage. The name suggests a change counter, so I am renaming the property to RemainingTries, along with its constructor parameter. I am fixing ExecuteCommnad to ExecuteCommand, including its call site and the doc comments that mention it. MNCReader.computeDigitalSinature becomes ComputeDigitalSignature to match the PascalCase of the other methods, and MyNumberCard's call site changes with it. In the reader lookup, es becomes readers. These are pure renames with no change in behavior.

The card tests assert on the tuple of Error and the tries value, so they have to use the new property name. They still check that the remaining tries count down 2, 1, 0 on wrong PINs and reach -1 with CardHadLocked afterwards. Because of that they keep pinning down the semantics the new name describes. I should also search for other references to the old names in the project.